The DSQUERY Computer option list, like the other command declaration modules, names its input control kinds in its own way. Here it is `structures.InputControlTypeEnum.ComboBoxList` and `ComboBoxEdit`. Elsewhere it is `str.ctCombobox`, `str.ctComboboxWithInputAndTooltip` or `Form1.MyListviewItemStruct.enumInputControlType.*`. This makes it hard to compare modules or to tell which options are editable. Every declaration module should use one shared, plainly named set of control kinds: combo box, editable combo box, text box and check box. Each option must keep the control behaviour it has today.

Today every entry in the Computer declarations sets `.InputControlType` through the `structures` qualifier. StartNode uses `ComboBoxList`. OutputFormat, SearchScope and the entry at index 17 with the empty Switch use `ComboBoxEdit`. The text fields (Name, Description, SamName, Inactive, StalePassword, Server, Domain, RemoteUserName, RemotePassword, ResultLimit) use `TextBox`. Disabled, QuietMode, UseRecursion/Referrals and UseGlobalCatalog use `CheckBox`. The sibling modules I am touching at the same time (DSMOVE, DSQUERY Contact, DSQUERY OU) express the same ideas through the same `structures` qualifier, `str.ct*` constants or a nested enum on `Form1.MyListviewItemStruct`. I want all of them to converge on a single `InputControlTypeEnum`, referenced without a qualifier.

For this module the work is a renaming, and the renaming has to be exact. `ComboBoxList` is the fixed-list combo, so it becomes `ComboBox`. `ComboBoxEdit` is the one the user can type into, so it becomes `EditableComboBox`. `TextBox` and `CheckBox` keep their member names and only lose the `structures.` prefix.

I am deliberately not harmonising which options get which control across modules. In the OU module, OutputFormat and SearchScope stay plain `ComboBox` and StartNode stays editable. Here OutputFormat and SearchScope stay editable and StartNode stays a fixed list. Changing those would alter what the user can enter, and that is a separate decision. Every other property stays as it is: Index, SyntaxID, ExclusiveList, QuoteIfSpace, PermanentBgColor and ForceTextValueAsSwitch.

I could simply alias the old names. Putting the `structures.InputControlTypeEnum` members into a shared enum and leaving call sites alone would be less churn. But three different spellings would then survive. The point is that anyone reading a declaration module sees the same four words. The unqualified reference does need the enum declared somewhere every module can see, probably at module or namespace level. I still need to check that nothing else named `InputControlTypeEnum` makes the bare name ambiguous.

The edge that matters most is the index-17 entry. Its Switch is empty, and it relies on `ForceTextValueAsSwitch` with an editable combo, so the chosen entry text (-uc, -uco or -uci) becomes the switch. If it were mapped to the non-editable kind by mistake, the form code might handle its value differently. I also need to look at every consumer of `InputControlType`: probably a `Select Case` in Form1 that builds controls and reads values back. It has to match on the new members. The old `ComboBoxList`/`ComboBoxEdit` members, the `str.ct*` constants and the nested `enumInputControlType` can go only once no module still refers to them. Any remaining declaration modules that are not yet converted have to move in step.

A test should load the Computer option list and assert the control kind of each index. Index 0 should be `ComboBox`. Indices 1, 2 and 17 should be `EditableComboBox`. Indices 8, 13, 14 and 15 should be `CheckBox`, and the rest `TextBox`. It should also confirm that SyntaxID runs from 3 upward, one per entry, and reaches 21 at Help. A rendering test is also useful: it should check that each kind still produces the matching control, and that the index-17 entry still emits its selected text as the switch.